Installing a Windows Installer patch (.msp) or an NSIS exe installer always reports success, even when msiexec or the installer exits with an error. A failed patch or exe install then looks like it worked, and the user gets no message and no restart prompt. Patches should behave like MSI installs. Exit code 3010 should ask for a restart, and any other non-zero code should fail with the matching Windows Installer message. An NSIS installer that exits non-zero should fail the install too.

Right now InstallMsiPatch builds the "/p" argument and calls Execute.ExecWaitOrNot, but it throws away the return value and always returns a fresh InstallResult. InstallNsis does the same with "/S /SetShellVarContext=all" plus the optional /D folder, and its comment says openly that the exit code is ignored. InstallMsi already reads its code properly: 3010 sets RequestRestart, and any other non-zero code becomes an MsiException built from GetMsiError. The gap is just these two paths that never check.

For the patch I'll copy the InstallMsi pattern. If the result is neither 0 nor 3010, throw new MsiException(r, GetMsiError(r)). Otherwise return an InstallResult with RequestRestart set when r is 3010. That keeps one code path for msiexec results, and the comment on case 3010 in GetMsiError needs to name both methods. NSIS has no msiexec codes, so passing them through GetMsiError would give misleading text. A plain Exception formatted as "{0}: Unknown error" matches how the custom command path words an unmapped code. NSIS has no restart code I can rely on, so any non-zero result fails. One thing still needs a look: what ExecWaitOrNot returns when wait is "not". If it returns a non-zero placeholder, fire-and-forget installs would now throw.

The tests should pin down three things. A failing msiexec run with a patch raises the MsiException with the expected message, and the arguments carry the .msp path and no "/i". The test also needs to clean up the .msp file. Separately, an exe install whose program exits 2 throws.